The 2025 HTS data tables, including M_HtsTekiyogakuMeisaiKyotsu, still carry a MeisaiID column and property. That field no longer belongs in these table schemas. The in-memory table definitions should stop exposing it, so they match the intended structure and stray references fail to compile.

Today the M_HtsTekiyogakuMeisaiKyotsu table constructor adds a "MeisaiID" Integer column between JigyoshumokuKbn and Jigyoshumoku. Its row class has a MeisaiID property that reads through NInt and writes straight into the column. The same pattern appears in M_HtsB04KasanMeisai and in a third table, which also has an NMeisaiID Object accessor. I plan to take the column and its accessors out of all of them together, so no 2025 table keeps a partial MeisaiID. I'm removing them outright instead of leaving the property as a harmless leftover, because a surviving column would keep getting filled and persisted.

The other columns and properties stay as they are, and JigyoshumokuKbn is untouched. Any caller that reads or sets MeisaiID on these rows will now fail to build, so I still need to search for those uses. I also need to check code that maps columns by name to the database or to forms, since a runtime lookup of "MeisaiID" would throw at run time rather than fail at compile time. A test should confirm the table no longer contains a MeisaiID column and that loading, filling and saving a row still works without it.